Several shared names used by the main form, such as the VAT rate, the captured work-row count and the business ID (Y-tunnus) check routine, no longer point unambiguously at one definition, because more than one module now declares members with those names. The form's VAT arithmetic, new work-row numbering and Y-tunnus validation must each use the intended value or routine. Otherwise the project will not build cleanly, or a calculation could silently read the wrong rate. Invoice totals and stored work rows should stay exactly as they are today.

The form currently uses bare names in six places. In the default (non-zero VAT) case, the VAT total is computed as the work total minus work total × 100 / (100 + AlvPro), plus the parts' VAT total. When cheTyöAlv is checked, the work row's VAT-free amount is the total divided by 1 + AlvPro/100, and its VAT is set to "0,00". When it is not checked, the VAT is split out of the total. Opening add mode stores TyöerittelyDataGridView.RowCount into Rivejä. When the row is saved with an empty txtTyöRivi, the save calls Tietokanta.LisääTyörivi(Rivejä + 1). The customer save calls Tarkista on txtYtunnus.Text and shows "Y-tunnus on virheellinen" when it fails.

In VB, members of a Module are visible project-wide without qualification. Once a second module declares an AlvPro (VB ignores case, so ALVpro counts as the same name), a Rivejä, a Rivi or a Tarkista, the bare reference no longer resolves to a single member. So I will qualify every use with its owning module: Lasku.AlvPro for the VAT rate, Työ.Rivejä for the row count and Ytunnus.Tarkista for the ID check. The same treatment is needed in the other form partials (cboOsanALV defaults, parts VAT, Auto.Rivi) and in Tietokanta, where the surcharge and small-supplies inserts compute YhteensäALV and ALV from the rate. I could rename the colliding declarations instead, but that touches every declaration and caller with no gain. Qualifying states intent at each use and leaves the declarations alone.

Two things deserve care. First, the row-count capture and the LisääTyörivi call must both name Työ.Rivejä. If one side were qualified differently, a new row would be numbered from a stale or zero count. Second, the settings loader now assigns Perus.ALVpro while every calculation reads Lasku.AlvPro. I still need to check whether those are the same storage, or whether Lasku.AlvPro is filled from Perus.ALVpro somewhere. If they are separate and nothing copies the value across, the configured rate from ALVpros would never reach the invoice math.

The type of Lasku.AlvPro also needs a check. The expressions mix it with Convert.ToDecimal in Math.Round(... / (1 + AlvPro / 100), 2) and with Double in the txtALV calculation. If the qualified member has the same type as the old one, the rounding results stay identical. The ALV0 path and the "0,00" outputs do not touch the rate, so they stay the same.

A test should pin down these behaviours. At a 24 % rate, a work total of 124,00 should give 100,00 VAT-free with VAT 0,00 when cheTyöAlv is checked, and 124,00 with VAT 24,00 when it is not. The default txtALV should equal the work VAT plus txtOsienALVyht. A row added with three existing rows should be stored as row 4. An invalid Y-tunnus should still stop the save with the same message. A build with no ambiguous-name errors is the first check.